When the driver runs as the driver host, it never connects to UniversalClient on the host pipe. The server side therefore cannot send the client any commands, such as disconnect or polyscreen settings. Host-role drivers should keep the client connected the same way client-role drivers do.

The constructor asks the core whether this process is the driver host. It uses the answer to pick the pipe name and to build ClientHostProxy. Only in the non-host branch does it initialise the GUI, load OpenWindows and call StartCheckClient. So a host never starts the check thread, and nothing ever connects its Messenger's sender to the host pipe. Whatever the host wants to send goes nowhere. The GUI and the window list belong to the client only, so they stay inside the branch. StartCheckClient moves out and runs for both roles. The role still decides the pipe and the proxy's arguments, and the comment should say that.

A test should play the client for the server-side driver and listen on the host pipe. It should check that the connection comes up and that a restore sends a DisconnectCommand followed by ApplyPolyscreenSettingsCommand. The test project needs internals access to the client and GUI-host assemblies. It also probably needs the load routine in the client device to run on its own thread, so that _loadServerInfoThread is actually set.